Autosave currently runs, and its timer keeps counting, while a world is still loading or waiting on its reset check, so a save can fire at a bad moment. After an autosave, the next one should be a full interval away. Both are needed for reliable, predictable autosaves.

The prefix already bails out for client or in-memory sessions. Otherwise it adds dt to m_saveTimer, compares it against Game.m_saveInterval, and on low disk space pushes the timer back by 300 s. Nothing stops it from advancing while the session is in a world-load or waiting-for-reset-check state. I want a second early return on those session flags, placed before the dt is added, so the timer stays frozen during that phase instead of running ahead. I need to confirm those flags exist on SaveSystemSessionFlags and are set and cleared at the right points. I am also not setting m_saveTimer back before the save calls, so the next interval does not start cleanly from the save.

I set the timer to zero right before SavePlayerProfile and ZNet.instance.Save rather than after them. That way a slow or failing save still leaves the next attempt one full interval away. The low-disk branch keeps its 300 s pushback, because it returns before the reset. I still need to read the rest of the method for any later timer adjustment that would now double up. Tests should cover three things: the timer not advancing under either flag, the timer reading 0 after a triggered save, and the disk-space path still subtracting 300.